On the role upgrade screen, watching the ad for a locked, ad-unlockable role grants gold instead of counting toward unlocking that role. Each watched ad should count toward the unlock, so enough views unlock it. Reopening the screen should also list each role only once.

For a locked role, the ad button calls ShowRewardedAd with FinishAds and SkipAds. The old test shows the result: gold, with no unlock progress. The fix is to have the rewarded callback report the view to the server through ProtoManager.Send3017, passing the selected card's role id. I'll use a lambda so currentSelectedRoleCard is read when the ad finishes, not when it starts. I'll pass null for the skip callback, but I still need to check that ShowRewardedAd accepts null there. FailAds stays as it is.

Duplicates come from ResetScrollRect. GetComponentsInChildren without includeInactive skips inactive RoleCardInUpgrade cards, so those are never cleared and reappear beside new ones. Passing true fixes that. The same pattern exists in SelectRoleCtrl, where inactive RoleCardGroup objects survive, so I'll change it there too. Tests should check that one ad shows progress 1/20 with gold unchanged, and that twenty ads unlock role 1009 and remove the ad button. After reopening, there should be 12 heads, and role 1002 should appear once at level 2. A newly added role should appear exactly once in the lineup.